The generated scene files that make up the game's script interpreter (GameDataGenerated) don't build together. Ast and CodeGenerator are imported as if they were namespaces, one file wraps its class in a namespace while the others don't, some parts aren't declared partial, and shared allocated_N option fields are declared again in several files. I want every scene file to be part of one GameDataGenerated class that compiles, with each shared field declared only once, so scenes keep sharing the same values.

In this file the class sits inside a namespace block, Obbevo.Scripting.CodeGenerator, and it brings in Obbevo.Scripting.Ast with a plain using. The other scene files put GameDataGenerated in the global namespace, so this part ends up as a different type. Ast and CodeGenerator are probably F# modules, which compile to static classes, not namespaces, so a plain using doesn't work. A namespace named after the CodeGenerator module probably clashes with it too. I'll drop the namespace block and its closing brace, and import both with using static, as the sibling files do. I'll also add plain usings for Obbevo.Scripting and Obbevo so the names this file used to get from its enclosing namespace still resolve.

Once every part merges into one partial class, any field declared in more than one file is a duplicate-member error. This file declares allocated_0, 1, 2, 12, 48, 69, 108, 218, 388, 391 and 395, and some of those also appear in other parts. The doc comments say these fields are meant to be shared, so one declaration is right, not a copy per file. I'll keep only fields that seem unique here, such as allocated_389, 393 and the CompiledCnf ones. I still need to check that every removed field is declared exactly once somewhere else. I also need to confirm that every part of GameDataGenerated is marked partial and has the same base class. A full build is the main test. A check that a scene still passes None where these fields are null would lock in that behaviour.